The CountDownMenu, and many other places in the game, read the saved tutorial progress with bare numeric indices such as tutorials[2]. It is unclear which tutorial each number means, and a reordering would silently break the checks. Each lookup should clearly name the tutorial stage it checks, with game behaviour unchanged.

In CountDownMenu the reborn countdown hides the fish-payment and video options when Database.Instance().tutorials[2] == 1. Both conditions check this index. Index 2 is the slot-cat tutorial, and I can tell that only because ShipUpgradeMenu and ReadyMenu pair tutorials[2] with TutorialManager.InTutorial(TutorialStage.SlotCat). The same magic numbers 0 through 5 appear in PlayerController, ReadyMenu, OptionPanel, GameManager and TitleMenu. One ReadyMenu line even uses flows[10] for ExchangeNewCat.

I will index with (int)TutorialStage.X everywhere. The enum already exists and names the stages, so it beats adding a separate set of constants. This only preserves behaviour if each enum member's integer value equals the index it replaces: Gameplay 0, UpgradeCat 1, SlotCat 2, UpgradeShip 3, FeedCat 4, Item 5, ExchangeNewCat 10. I still need to confirm those values in the TutorialStage declaration. The comparisons (== 1, != 0, price and continueCount checks) stay exactly as they are, so any test should show identical button visibility before and after.